Several recompiled ARM9 functions return by popping the return address off the stack, but at the end they set the CPSR Thumb bit (bit 5) from bit 0 of R14. By then R14 may hold something else, such as a link value left by an inner call, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should instead follow bit 0 of the address actually popped and jumped to, as on hardware.

In these functions the epilogue loads the saved registers and then the return word into a local, such as var14_SP_2 or var14_SP_4. It uses that local for the JumpCycles charge and the trampoline jump. After the loop, at the end label, the "bx r14" write sets CPSR bit 5 from ctx.R14 & 1. ctx.R14 is never reloaded from the stack, so it keeps whatever the last inner call or move left there. The cycle accounting uses the popped word, but the state bit does not. The two can disagree whenever R14 was changed during the body.

The fix is to compute the bit from the popped word. The local is declared inside the while/do block with its initializer, so it is out of scope at the label. I move the declaration to just before the loop and assign it inside. The other option is to write the popped value back into ctx.R14, but that changes the register state the caller sees, which a pop into PC does not do. Because the label is reached by goto, C# definite assignment needs every path into it to have assigned the local. I need to check each function for that, and check where var14_SP_4 is declared in the second function so it is in scope at its final write. The comments that say "from R14" become "from the return address". The same pattern probably repeats in other generated functions and should be fixed the same way.

A test should call one of these functions with R14 changed inside the body, for example by an inner BL, while the stacked return word has the opposite low bit. After return, CPSR bit 5 must equal bit 0 of the stacked word, and the other CPSR bits must keep their values.